Opening Outward > Travelling Invoice from the main menu does not give a working sale bill. The menu hands frmBill a bill type that its Load does not treat as a sale or a purchase, so a travelling invoice cannot be entered and saved the way an ordinary sales invoice can. Users need to raise a travelling invoice for a customer with several items, save it, and have the customer's account and the item stock updated just as a sale would update them.

Every double-entry invoice menu goes through OpenBillInvoice, which takes a bill type and a ReferenceType. The sales invoice, sales return, purchase invoice and purchase travelling invoice all pass a GV.BillType value. The sales travelling invoice passes the bare number 63. The comment on OpenBillInvoice also suggests that frmBill takes the invoice type from its caption. As I understand it, Load decides how the bill behaves from the bill type alone, and 63 is probably not a case it knows. That leaves the form unable to post a proper sale. The purchase side already passes GV.BillType.Purchase with PurchaseTravellingInvoiceEA, and that is the model to follow.

The fix is to pass GV.BillType.Sale and keep SalesTravellingInvoiceEA as the invoice type. I would rather correct the call than teach frmBill a new type 63, because a travelling invoice is a sale, and for a double-entry company Load already sets the sale's invoice type itself. The comment needs rewriting to say that Load reads the bill type and that a travelling invoice is a sale or a purchase. I still need to check whether anything else relies on 63.

The test should drive the actual menu handler. It creates a customer and two quantity-only items, refreshes the cached tables, adds a new bill, picks the party, and adds both items at 2 packs of 1 at rate 10 before saving. It then asserts that no message box appeared, that the party's AccountTrans cash sums to -40, and that stock for the second item sums to -2. Checking the second item shows that more than the first line was saved.